The scene description built for the headless test runner wires three things in the recruiting and machine pages differently from how the game expects them. The found unit's page closes directly instead of asking first through the shared confirm page. The machine's star-pig list has no working left and right page buttons. The EXP essence input sits loose on the machine page instead of under the level screen's input button, which Machine.Update shows once a unit is chosen. The wiring should match the game so tests drive these pages as a player would.

Right now the recruiting section gives the found unit's page (RandomSlotPack) a close button that sends OnClose straight to the page. The game has this close go through the shared confirm, so a test that clicks close skips the question a player would see. I'll point the close button's message at TryClose instead, which I expect asks through the confirm page before closing. I'll update the comment above Recruiting to say the close is asked through the shared confirm.

In the machine page, each Charactor_ slot under m_MachineStarPig is declared with its labels and the Item_MachineStarPig component, but nothing lets a player page through the star pigs. I'll add two buttons, left and right, under m_MachineStarPig, each sending OnClickLeft or OnClickRight to m_MachineStarPig itself. I'm using the same Button helper as the other buttons so the collider and message setup stays the same. I should check that the star-pig component really has those two handlers before relying on the names.

The essence input is the larger fix. It is declared at the machine root as selectXPessenceInput, with its receiver set to the machine and its function set to Set_XP_Input. The machine's own InputButton and selectXPessenceInput fields are never assigned, though. Machine.Update probably shows the input button once the EXP mode has a unit, and with those fields left null that logic has nothing to act on. The input also sits outside the level screen, which the UiShowHideManager moves, so it would not travel with it. I'll move the input under LevelScreen/InputButton, keep its receiver and function the same, and add a line that assigns Machine.InputButton and Machine.selectXPessenceInput to those objects. An alternative is to keep the old path and only set the fields. That would leave the hierarchy out of step with the show/hide logic, and Update's toggling of the button would not hide or show the input. The comment above MachinePage should also mention the star pigs' pages.

For edge cases, the input now only becomes visible after the EXP mode has a unit. A test that types into it has to pick the unit first, and the existing EXP flow already clicks slot0 before typing. Any test or helper still typing at the old path under the machine root will no longer find the input. The machine EXP test has to switch to the path under LevelScreen/InputButton, and other references to the old path still need a look.

For tests, the EXP test should type 200 at the new path, start the machine, confirm, and see the essence spent, which shows the receiver still reaches Set_XP_Input. A test for the found unit's page should check that clicking close brings up the shared confirm before the page goes away. A small star-pig test clicking right and then left would show the paging handlers are reached.